The EAN code import breaks on input it should accept. An empty file throws instead of being handled: it names no device, and it stays behind in the incoming folder. A record line that still holds data but has lost its trailing spaces, which editors and transfer tools often strip, also throws because it is shorter than the 123-character layout. The code-page registry key is opened on every import and never closed. The import should archive an empty file without writing any output and should read shortened records as if their missing tail were blank, as the other importers should too.

Today the EAN import opens the `CodePage` registry key to read `OEMCP`, decodes the stream with that code page, takes the first line as the device ID, and turns every later line whose trimmed length is more than 50 characters into an `EanCode` through `LineParser`. It then always builds the target folder from `ecs.DeviceID.Trim()`, checks it with `EnsureInside`, writes `EANCODES-<name>.xml` there, and finally moves the input to `IncomingProcessed`.

There are two crashes and one leak. For an empty file the first read returns nothing, so `ecs.DeviceID` stays null and `Trim()` throws before the archive step. The file is never moved and probably gets picked up again on the next pass. Separately, the `> 50` check only keeps out short or blank lines. A line with 51 to 122 characters passes it, but the record is 123 wide, so a `GetNext` near the end asks for characters that are not there. That happens whenever the trailing serial field, or the end of it, was blank and the spaces got trimmed. The registry key is a `RegistryKey` that is never closed, which leaks a handle on every import.

For the short lines I pad with `line.PadRight(123)` before handing the line to `LineParser`. This restores exactly what the writer meant, since the missing characters were spaces. I keep the `> 50` filter as it is, because it still decides what counts as a record. I prefer padding to making `LineParser` tolerant of short input, because that class is shared and other callers may rely on its current behaviour. `PadRight` leaves longer lines alone, so anything past column 123 is ignored the same way it is now. A padded decimal field becomes blank. The comment on decimal parsing speaks to blank fields, but I still need to confirm that `GetNextAsDecimal` handles an all-space field without throwing.

For the empty file I wrap the whole serialize-and-write block in `if (ecs.DeviceID != null)` rather than returning early. An early return would skip the archive step, and archiving is the part that has to happen. This forces `filename` to be declared before the block, because it is assigned inside it and again unconditionally afterwards by `Path.GetFileName(fullpath)`. The compiler's definite-assignment rules stay satisfied. A file that has a device line but no records still goes through the write path and produces an XML with an empty `Codes` array, as before. I test for null and nothing broader, which matches the other importers getting the same guard.

The key gets closed right after `OEMCP` is read. The same three fixes go into the warehouse and article importers, and all but the padding into the device-configuration importer, which share the same structure. The warehouse and article importers also need a blank-line skip, since they had no length check at all. Their pad widths are 83 and 113, and the article loop also steps `i` back after removing a character 21, so that two adjacent ones are both removed.

A test should feed an empty EAN file and assert that no `EANCODES-*.xml` is created, no exception escapes, and the file ends up in `IncomingProcessed`. A second test should use a record whose trailing serial spaces are stripped and check that it parses with the same code, article and decimals as the full-width line, plus an empty serial. A line of 50 or fewer trimmed characters should still be skipped, and a normal 123-character file should produce the same XML as today.